The save/load code for the player's unit and partners carries clutter that makes it harder to read and maintain. It has a redundant cast on a renderer lookup and an unneeded `.gameObject` hop on something that is already a GameObject. It fully qualifies `UnityEngine.NavMeshAgent` where the short name would do, and it allocates a fresh table that is overwritten on the very next line. The wanted outcome is the same behaviour with this noise gone, in line with a cleanup pass across the other gameplay scripts.

Right now `PlyerSaveData` builds the leader's record string by looking up the "Shark" child's `SkinnedMeshRenderer`. It casts the result of `GetComponentInChildren<SkinnedMeshRenderer>()` back to `SkinnedMeshRenderer`, which is pointless because the generic call already returns that type. In the grown-cub path it writes `grownCub.gameObject.name`, even though `grownCub` is already a `GameObject` from the `Instantiate` cast. `LoadRecord` assigns `new Hashtable()` to `PlayerRecord` and then immediately replaces it with `UserPrefs.PlayerRecord`, so the first allocation is dead. The NavMeshAgent toggle uses the fully qualified `UnityEngine.NavMeshAgent`.

Each of these can be simplified without changing what runs. Dropping the cast keeps the same renderer and colour hex. `grownCub.name` sets the same name. Removing the throwaway Hashtable leaves `PlayerRecord` pointing at whatever `UserPrefs.PlayerRecord` holds, exactly as before. One edge case there: if `UserPrefs.PlayerRecord` can be null after `Load`, the result is null either way, so nothing shifts. For the short `NavMeshAgent` name, I still need to confirm the file's usings resolve it to the Unity type. `Controller` already writes `GetComponent<NavMeshAgent>()` unqualified, which suggests the name is reachable in this setup, but the compiler is the real check.

I'm keeping the disable-then-enable pair on the agent because it is there on purpose: the comment says re-enabling re-places the unit after it spawns at the origin. The same style of tidy-up goes into `Controller`, `PlayerStatsSystem`, `QuestStats` and `PlayerSelectionSystem`. There is no behaviour to pin with a new test. The checks are that the project compiles, that a saved record string still has the same `ID|Name|M|position|hex` shape, and that loading restores units where they were saved.